The pen panel's layout code is cluttered with explicit float casts that the compiler does not need. It casts int lengths, Screen.width and loop indices to float before they meet float literals. The same kind of noise sits across the other panel scripts: redundant casts on Instantiate results, Component/Object casts, and delegate wrappers around event handlers. It makes the arithmetic harder to read and review. I want these scripts tidied so that only necessary conversions remain, with identical behaviour: pens must land in exactly the same positions, and content and screen widths must compute to the same values.

In PanelDownPen2 the layout code branches on Exchange.isChen, and each branch does three things. It computes contentL from the button count, pen width and gaps. It sets screenL first from Screen.width / 100f and then overwrites it with 11.52f times UIadaptation.getXY().x. It derives a centred starting offset num. Later, each pen and its twin in buttons2 is placed at num plus a step (0.9f or 0.65f) times (i + 1). Every one of these expressions casts its int operand to float explicitly, even though the other operand is already a float literal.

The casts change nothing. In C#, an int multiplied, divided or added with a float is promoted to float first, so (float)this.buttons.Length * 0.7f and this.buttons.Length * 0.7f are the same operation. The one place where dropping a cast can quietly change the result is int-by-int division. There I have to confirm that each division keeps a float literal on one side. this.buttons.Length / 2f and Screen.width / 100f both divide by float literals. Likewise 0.9f * (i + 1) only does its int addition first, which is exact, and then promotes. So none of these turns into truncating integer division. I am also leaving the existing quirks alone: the dead first assignment to screenL and the odd "+ 1f - 1f" in num stay. Tidying them is a separate decision, and folding them into a cast cleanup would make the change harder to verify.

The same pass goes through the sibling panels. PanelDownPen, PanelDownPen1 and PanelDownFen drop "as GameObject" and "(GameObject)" on Instantiate results. Those are redundant when touchTX is typed as a GameObject, since the generic overload already returns that type; I still need to check each field's declared type before removing the cast. PanelSelectColorNew loses its Component/Behaviour/Object upcasts and unsubscribes onPanelRestShow through a method group rather than an explicit delegate construction. Method-group removal still matches the same delegate, so the unsubscription still works. PanelSelectColor drops the casts around www0.texture.width, where 195.65f on the left keeps the division in float. The broadcast of color2 loses a cast to its own type.

I prefer removing the casts to keeping them with comments. The compiler already guarantees the conversions, and explicit casts invite readers to suspect a narrowing that isn't there. Rewriting the formulas, for example simplifying num, would be tempting but risks shifting pen positions by rounding.

To pin this down, a check would lay out ten pens in both isChen modes and compare contentL, num and every localPosition against the previous values. It should confirm 9.0 for the isChen row length the comment cites. Single-pen and zero-pen arrays are worth checking too, because the (Length - 1f) term goes to zero or negative there.